In the JIFS channel table control, ConfigureDone handles the two outcomes backwards. A rejected configure clears the grid's edit marks and ends editing, while an accepted one only discards the newest undo entry. Each outcome should do the other's work, so that after an Ack the screen returns to device values and after a Nak the stale undo record goes away.

Today, when m_IsEdited is set, the Nak branch calls CancelEdited on ForceColumn and PriorityColumn when each is enabled. It also unchecks cmdClrTbls, runs DoEvents after that checkbox change, zeroes m_BulkPriority and clears m_IsEdited. The Ack branch only removes the last UndoValuesCollection entry. That is inverted. An acknowledged configure is the one that should end the edit session. A refused one should drop the undo entry pushed for it, because nothing was written.

Swapping the two Case labels is enough, and the header comment needs the same swap. I'm keeping both branch bodies as they are, including the Count > 0 guard. Several sibling controls get the same success-versus-failure correction, so this one should match them. Timeout falls through both cases, as it does now. A test should check that Ack clears m_IsEdited, the column edit marks and cmdClrTbls, and that Nak removes exactly one undo entry while leaving m_IsEdited set.